The licence-and-trial test that drives the splash screen during ShowLoginScreen can hang: the step that starts the trial from inside the splash's modal loop sometimes never runs. The test should reliably reach the trial step and finish, whatever the message traffic.

Right now the test hooks startTrial onto Application.Idle and relies on that event to fire once the splash is up. Idle is only raised after the message queue drains following some message. If the handler runs before the splash is ready, probably finding nothing to act on, and no further message arrives once the splash shows, Idle never fires again. The modal loop then sits waiting, and ShowLoginScreen never returns. That is the hang.

I want a source that keeps firing regardless of other traffic. A System.Windows.Forms.Timer with a 100 ms interval, enabled at construction, posts its own messages into whatever loop is running, including the splash's modal one, so its Tick keeps retrying startTrial until it takes effect. I declare it with using so disposal stops it at the end of the scope, and the explicit Idle unsubscribe goes away. The ThreadException handler that ignores paint errors stays, with its removal in the finally. The handler probably has to tolerate repeated ticks, which still needs a look. The test should still pin that HookInstalled is true and the timer is enabled afterward.